A combined session read from the instrument is not matched to its suite module for tympanometry, DPOAE or TEOAE. Matching compares module names as lower-case text, and the instrument uses different names for these modules. Sessions from these modules should reach their own module.

Right now `IsSameModule` takes the first read session's `ModuleId` and the sync's `IModuleLogic.ModuleId`. It lower-cases both names and compares the text, on the assumption that the two enums share names. They do not. The suite calls them IMP, DPOAE and TEOAE, while the instrument files their records under Tymp, DPGram and TeoaeStandardApplet. Only ABRIS happens to match. I want one explicit mapping from the suite's `ModuleId` to the device's `ModuleId`, and comparisons of enum values instead of text. Unknown modules map to `NullModule`. I also want `moduleDictionary` keyed by the device id, so lookups by a session's id work directly.

The dictionary's declared key type and every lookup into it probably need updating as well. A second `using` alias may be needed wherever both enums are in scope. One edge case needs a look. More than one non-None suite module could map to `NullModule`, and then `Add` would throw on a duplicate key. Tests should check that each mapped suite module matches a session carrying its device id, and that an unmapped module does not.